The jackpot tests check the challenge flow through counts, sounds and displayed text, but they never look at the rotating pieces. If the challenge_base wheel comes to rest at the wrong angle, or the sjp_base wheel stops turning while the super jackpot ball is in play, the tests still pass. The tests should catch both faults.

Right now the JobTests jackpot cases assert on jpc_menu alpha, clone counts, the jp_win sound and the payout and super jackpot text. None of that touches the transform rotation of the wheels, so the tests cannot see a broken rotation. The Play helper can give me positions but has no way to read a rotation, so it needs a small Angle accessor that returns the z Euler angle of the named object. I'm using z because these wheels turn in the screen plane.

For challenge_base I check a range of 120 to 150 degrees rather than an exact value. The angle is a float from Euler conversion, and the resting point probably has some slack. For sjp_base I read the angle once the sjp_ball clone exists, run a one-second wait, and assert that the angle has changed. That proves the wheel spins without tying the test to a particular speed. One edge case is a wheel that turns exactly a full 360 degrees in that second and looks unchanged. That seems unlikely, but it is the weak spot of this kind of check.